Ticket printer status is a bare enum today. It cannot carry the printer's own error message, and it does not cover the other names the cabinet reads for the same states. We want a richer status that can tell hard errors from soft ones and intermediate states. We also want a way to watch raw printer status messages while debugging. Every printer implementation, including this do-nothing one, has to keep compiling and behaving the same.

This class is a no-op printer. Its print does nothing and its status always returns TicketPrinterStatus.ERROR_GENERIC. The status type is becoming a class with a type field and an optional message, and the old enum is being renamed TicketPrinterStatusType. So the plain enum return no longer compiles here. I'll return a new TicketPrinterStatus built with ERROR_GENERIC. ERROR is the same value as ERROR_GENERIC, and isHardError checks for ERROR, so this printer still counts as hard-failed. I won't pick NotAvailable, because that would change the status text callers log.

The shared printer interface is also changing. print now takes the options first and the ticket info second, and it gains a debug status callback that the simulator invokes with each incoming command. This class has no device feeding it messages, so the callback setter can be empty. Callers of print with the old argument order probably need updating too; that still needs a look. A test should check that this printer's status type is ERROR_GENERIC and that isHardError() returns true.